Some names in the Prisavel.Extensibility code are unclear or break the naming convention. The proxy session in the assembly query loop is called `s1`, which says nothing about what it holds. Elsewhere, a private field still uses an `m_` prefix instead of the `_` prefix. Readers need names that describe the value and follow one consistent convention.

In the loop over `_asmProvider.GetAssembliesToQuery()`, each assembly opens a `ProxySession` through `OpenProxySession(true)`. The session is held in a local named `s1`. The code then subscribes `proxy_QueryError` to its `Proxy.QueryError` and calls `GetPluginsFromAssembly(asmDesc, context)`. The name `s1` suggests there are other numbered sessions, but only one exists per iteration. Renaming it to `session` fits the surrounding names such as `asmDesc` and `pluginsAsm`. I rename only; I am not restructuring the using block or the event subscription.

This is part of a wider naming cleanup. In `PluginQueryContext`, the field `m_notToQueriesAssemblies` becomes `_notToQueriesAssemblies`, to match `_pullIcons` and `_assembliesToQuery`, and its getter changes with it. Other files probably need similar touches, and those still need a look. Nothing here changes behaviour, so the existing plugin query tests only need to compile and still pass. No new test is needed.